The media-capture start helpers in the CaptureService partial classes follow no single naming scheme. Some are "TryStartMediaCapture…", some "StartMCInternal…Strict", some "Finalize…Start". That makes the start pipeline hard to follow and easy to confuse across files. I want one consistent naming convention for these private helpers, with no change in behaviour.

In this file, CaptureService has two private start paths, TryStartMediaCaptureByDeviceIdAsync and TryStartMediaCaptureBySourceGroupAsync. Another partial has StartMCInternalBySourceGroupAsync and StartMCInternalByDeviceIdStrictAsync. The finalize step lives under FinalizeMediaCaptureStartAsync, and a public TryStartMediaCaptureAsync also exists. The same concept has drifted into several spellings. I'm settling on a short "MC" scheme: TryMCWithDeviceIdAsync, TryMCWithSourceGroupAsync and FinalizeMCAsync. The finalize parameters get reordered so the CaptureSessionSnapshot comes last, matching the Try helpers. This file only needs the two renames, because the parameter lists already end with captureSession.

Renaming is cheaper than merging the duplicate-looking partials, and it keeps the diff mechanical. Every call site must change with it. That includes callers of the former public TryStartMediaCaptureAsync, since it becomes private. That visibility change still needs a look for external users. I also need to make sure no two partials end up defining the same signature once names converge, or the build breaks. Existing start and fallback tests should pass unchanged. Mainly, the build must compile.